Checking "all units free" on a government does not stick. If the free-units box held a number such as 3, the government ends up with 0 free units instead of -1, which means all units are free. Checking the box should reliably store -1.

When checkBoxGOVT_AllUnitFree becomes checked, the handler sets GovernmentCur.FreeUnits to -1 and disables the free-units and per-town, per-city and per-metropolis boxes. As its last step it resets numericUpDownGOVT_FreeUnits to 0. That reset raises the box's ValueChanged handler, which probably writes the box value back to the government. So the 0 overwrites the -1 that was just stored. When the box already reads 0 there is no value change and nothing is overwritten, which is probably why the bug only shows up after a nonzero value was entered.

The simplest fix is to clear the box first and assign -1 afterward, so the last write wins. I prefer this to suppressing the event with a guard flag or detaching the handler, because it keeps the handler unchanged and only needs a comment explaining why the order matters. A test should select a government, set the free-units box to 3, check the box, and assert that FreeUnits is -1.